In the symbol dialog, Up and Down are always swallowed, even when another control has focus. The code page's spin box can't be stepped with the arrow keys. They should move among the side buttons only while the selected side button has focus. Otherwise they should reach the focused control.

Right now ShapeFrm.ProcessCmdKey starts with handled set to True. For a plain Up or Down it first checks a condition, which per the intended behaviour is whether the selected side button has focus. If that holds, it moves the selection by calling OnButtonMouseDown on the neighbouring entry in Buttons. If it does not hold, nothing happens, but handled is still True. So the key is consumed and never reaches the base handler, and a focused box such as ReadSpinBox never sees it. Keys with modifier bits already fall through to MyBase.ProcessCmdKey.

The fix is to give that inner check an Else that returns MyBase.ProcessCmdKey(msg, keyData), the same way the outer Else does. I keep handled starting at True so that, while the side button has focus, a key that cannot move further (at the first or last button) is still consumed rather than shifting focus. The comment needs rewording to match.

A test should open the dialog the way PlotHelpers.EditShape does and focus ReadSpinBox. Pressing Up there should return False. It should then focus the selected ButtonOrange and check that Down returns True. After OK, the shape type should have moved from 1 to 2.